In the ParallaxLayer class, two local variables have vague abbreviated names: `temp` in the home-camera setup and `patrans` in the parallax drawing path. A reader has to trace each one back to learn what it holds. The names should say what the values are, so the parallax code is easier to follow and review. Behaviour must stay exactly the same.

When the layer has a valid `coordTransform`, the home-camera logic copies it into a `Transform3D` called `temp`. It then multiplies that copy by the camera's cumulative transform and builds the `_Camera` from the result. Later, the drawing routine declares `patrans`. It assigns it either a full `ParallaxTransform` built from the home camera, the viewports, the current camera, the output size and `m_refPoint`, or an identity one for background layers. It checks `Valid()` and multiplies its `mat()` into `newmat`. Neither name tells the reader what it holds. I'll rename them `cameraTransform` and `parallaxTransform`, which match the types and the purpose.

This is a pure rename inside method bodies, so there is nothing to add outside them. I only need to confirm that the new names don't shadow a field or another local in the same scope. If a `parallaxTransform` member exists elsewhere in the class, that needs a look. Every use of each variable has to be updated consistently: the construction, the `mul` call, the `_Camera` argument, both assignment branches, the validity check and the matrix product. No new test logic is needed. Existing tests for the camera setup and for the NaN and non-NaN reference-point paths should still pass unchanged.